The test helpers cover banners but not the interstitial. Tests for it have to build one with an empty ad cache and hook its events before anything loads. They also need a way to tell whether its popup is open and to reach the view inside it.

Separately, waiting for a logged request is unreliable. The wait returns the first request on a path, so when several banners hit the same endpoint, an assertion about a field can fail even though the right request arrives later. Tests should be able to wait for the request that carries a given field.

Today `WaitForRequest` waits until some line after the mark starts with the method and path followed by a space, then returns the first such line. Callers then assert that this line contains a field, such as a `hostAppId` or a `textAdId`. That is a race. An earlier request on the same path, from another banner or an earlier load, satisfies the wait, and the assertion looks at the wrong line. There is a second gap: a request line with nothing after the path never matches, because of the required trailing space.

I want one predicate that both the wait and the returned line share. It matches when the line, with a space appended, starts with the method and path plus a space, and when the line contains `field`. `field` defaults to the empty string, so existing callers behave as before apart from also matching bare lines. The `WaitFor` description includes the field, so a timeout says what was expected. The banner tests then pass the field in and no longer assert on whatever came first. In the image case, the result can be checked directly for `isTest=True`.

For the interstitial, `NewInterstitial` first calls `InterstitialAdCacher.GetAd()` so the cache starts empty, probably by taking out any leftover ad. On the UI thread it then initializes the client, constructs the ad in test mode and runs `setup`, so handlers are attached before any load. `OpenView` looks through `VisualTreeHelper.GetOpenPopups` for an `InterstitialUserControl`. It must run on the UI thread. `SingleOrDefault` makes two open views an error rather than a silent pick. Tests should pin down a single `GetAd` per load, the log after showing, and the popup closing and reopening.